The part-042 fuel-station tests say nothing about how ppo023o notes a missing fuelling, so a regression there would go unnoticed. The rule: when a pump's sale starts above where that pump's previous sale ended, the later sale gets a note giving both meter readings. Cancelled sales must not count as the previous sale, and each pump is judged only against its own sales. I want a test that pins this rule down, including the exact note text. The class summary should also list this procedure with the other programs the part-042 tests cover.

Part042Tests already covers a long list of PO programs, and its class summary names many of them, from the cash period through ppo029/ppo029a. ppo023o is not in that list, and no test runs it. The procedure writes its finding into POCF1Obs on the pump sale rows. Any mistake in ordering, filtering or formatting would only show up on the supervisor's screen, so I want a test that reads that column back.

The test needs a small POCF1 data set where every rule decides part of the outcome. On pump 1 I put sale 1 from 100 to 150, then sale 2 from 150 to 200. Sale 2 starts exactly where sale 1 ended, so the check has to be strictly "above": an equal reading must not be noted. Sale 3 runs from 200 to 215 and is marked cancelled with POCF1Can = 'S'. Sale 4 starts at 230. If the cancelled sale were counted, sale 4 would be compared with 215. Since it is skipped, the comparison is with sale 2's end of 200. So the expected note reads "ENCERRANTE 200.000 A 230.000", and that text shows the cancellation rule is honoured.

Sale 5 is on pump 2, from 500 to 510, timestamped between sales 1 and 2 of pump 1. If the procedure ran down all sales by time without grouping by pump, sale 5 would be flagged against pump 1's 150, and sale 2 would then be checked against 510. Putting the pump-2 sale in the middle of pump 1's timeline catches that mistake. Sale 1 and sale 5 are each the first sale on their pump, so they also show that a sale with no predecessor gets no note.

I call the procedure the way other tests in this file reach GeneXus programs, through ClassLoader.Execute on the fldpo assembly with a fresh context. The arguments are company 942, the same day as start and end of the range, an empty string and "SUPERVISOR". The last two are probably a filter and the user, but I keep them as the call expects. I don't rely on any return value; the whole result lives in the table.

For the assertion I gather every row of company 942 whose POCF1Obs is non-empty, joined as "Regis:Obs" with GROUP_CONCAT. Comparing against the single string "4:FALTA ABASTECIMENTO: ENCERRANTE 200.000 A 230.000" checks several things at once. Exactly one row is noted, it is sale 4, the prefix wording is right, and the readings print with three decimals. A stray note on sale 2, 3 or 5 would add a second part to the joined value and fail the test. All rows insert POCF1Obs as empty, so any text left behind comes from the procedure.

Isolation follows the pattern the neighbouring tests use. A cleanup action deletes POCF1 rows for company 942; it runs before the inserts, in case an earlier run was interrupted, and again in a finally block. This test sets no message sink, so there is nothing else to reset. Finally, I extend the class summary so it names ppo023o next to the other programs the part-042 tests cover.